The hypothesis windows (general hypotheses, concrete, steel, soil) have no test showing that pressing OK actually writes what the user typed into the project's working values. A regression there would silently size footings with stale data. I want a test that opens these forms on the sample project, changes a few fields, confirms each with OK, and checks the stored values. It should also check that the soil form stays open until its ELU field holds a usable value.

The existing form tests start from Mise_a_zero_generale and Initialisation, which load the sample project. I can reuse that setup, then open FrmHypo, frmBeton, frmAcier and frmSol together in one Using block so they are disposed even if an assertion fails. First I check that the forms show the sample's values: the name "S6" and fc "25". That proves they read from the globals before I write anything. Then I change nsem to 5, fc to 30, pick the 3 cm cover button and the HA steel button, and press OK on each. The steel radio button probably needs the Relacher helper so that its release logic runs. Without it, the value might never reach Type_acier.

The soil form is the tricky one. On the sample data its first OK does not close it, so I assert IsDisposed is false. Then I fill Textelu with 1.35 through Format, so the decimal separator follows the current culture. After that, OK should dispose the form. After the block I check nsem 5, fc 30, enr 0.03, Type_acier 2, and ELU 1.35. I also check espmin 0.1 and espMax 0.33, which choosing HA probably sets. I compare espmin, espMax and ELU to 6 places so that rounding in parsing does not make the test flaky.